Several functions of the synthesizer window cannot be reached from the code-built interface. These include exporting a tone as WAV or stereo, exporting a sample pack, resetting effects, the "Hard" overtone preset, the ADSR editor, MIDI input settings and the on-screen keyboard. Their handlers exist, but nothing on screen triggers them. Double-clicking or right-clicking the loop button does nothing. The MIDI settings entry point is an empty method. Each of these should be available again as a control in its matching group, so users regain the features the window already supports.

The window builds its controls in code. It calls `Place` to add each element to a named panel (`files`, `effekte`, `obertone`, `adsr`, `settings`, `track`, `seq`) and wires handlers in the same statement. The handlers `bExp_Click`, `bExport_Click`, `bExpSpk_Click`, `bExpSpk_MouseRightButtonDown`, `bEffReset_Click`, `bMHard1_MouseLeftButtonDown`, `bLoop_MouseDoubleClick` and `bLoop_MouseRightButtonDown` are meant to be reachable, but no control raises them. `bTrack` subscribes its right-click to `bTrack_MouseRightButtonDown_1`. That name is unclear, and the handler to use is probably the plain `bTrack_MouseRightButtonDown`; I still need to check which one exists and is correct.

I'll declare eight button fields next to the others and create each one at the end of the build method, in its thematic panel, with a German label that matches the rest of the UI. Where a handler exists, I wire it directly. For the ADSR editor, MIDI settings and keyboard there is no click-shaped handler. Instead, small lambdas call `CallADSR(Oberton)`, `MidiEinstellung()` and `new Keyboard { Trackvorgabe = Track }.Show()`. A dedicated named method for each would add nothing.

The "Hard" button needs care. Its handler is a mouse-left-button-down handler, and a WPF `Button` marks `MouseLeftButtonDown` handled while it processes its click. So I subscribe to `PreviewMouseLeftButtonDown`; otherwise the handler would never fire. `bLoop` is created earlier, so its two extra events only get attached, not re-placed. Calling `Place` on it a second time would throw, because the element already has a parent.

The MIDI button is useless while `MidiEinstellung` is empty, so it should now call `midi.DeviceDetails()`. In the device setup, the current input handle should be closed with `midiInClose` before `InitInput` opens a new one, so that switching devices does not leave the old handle open. The sample pack test currently writes into a folder named `SP1` under the documents folder and deletes it first, which probably risks a user's real pack. I'll point it at a test-only folder instead. A UI test should check that each new button sits in its intended panel and that its event raises the expected handler. For the "Hard" button in particular, the test should confirm the handler runs on a left press.